The token-retrieval endpoints on the Router class (GetToken, GetTokenByFactory, GetTokenByWebClient, GetTokenByRestSharp) do not respond as WCF web operations even though they have WebGet routes. They should be callable through their existing URI templates, like the other service endpoints.

Router has four public methods, each with a WebGet attribute and a UriTemplate. None of them carries OperationContract. In WCF, WebGet only adds HTTP routing to an operation. It does not make the method an operation on the contract. So these methods are probably not exposed, and their templates are never matched. The service class in the other file has the same gap, and I'm fixing it there as well.

The least invasive fix is to add OperationContract to each method and keep the attributes on the class. The alternative is to pull out a separate interface contract, which would mean touching configuration and endpoint bindings. I still need to check that Router itself has a ServiceContract attribute and that the config registers it with webHttp behavior. A test should issue GET requests to each of the four templates and confirm that each returns a string response rather than a 404.